When a chest gives several items at once, each new-item pop-up that closes brings the waiting items back into view and makes them tappable while other pop-ups are still stacked. Items that land on a later page of the bar are not reliably shown there. Received items should stay hidden until the last pop-up closes. Then all of them should appear and respond to taps, whatever page they are on.

Right now every PresentItem close calls HudManager.hud.ChangeLevel() to uncover the item that Hud._AddItem kept hidden and untouchable behind the pop-up. With the sack's four items, that fires after the first tap on NewItemPanel while three pop-ups remain, so Key can already be tapped through the stack. Bread and Letter find no free slot and go to the next page, and ChangeLevel probably does not turn their renderers back on there. I'll drop that call. After `instances--`, once the count reaches zero, I'll enable the renderer and collider of every entry in `hud_items` directly. Items parked off-page still will not draw, because their position keeps them off screen.

The test walks the sack flow. After the first pop-up closes, "Key (tap)" must be missing from Host.Look(). After paging right, "Bread (tap)" must be there. For that to mean anything, Host.Look has to count an object as drawn only when its renderer is enabled and it is on screen, not just because it has a sprite or an enabled collider.